The "Pay day" daily event is described and wired as a client-type price shift, but it currently makes prices feel $2 cheaper to every client type. It should apply only to young people, so the event matches its type and the text the player reads.

In the mission data, the Pay day entry is built with EDailyEventType.ProfitShiftForClientTypeValue and -2, but no client argument, and its description says prices feel cheaper "to everyone". In the events manager, the lookup for this event type returns IntParameter without comparing the requested clientType, and a comment there admits the argument is not checked. So every client type gets the shift. Rewriting the description to match that behaviour would fix the text, but it would throw away the per-client-type meaning the event type's name promises.

Instead I'll pass client: EClientType.Young on the event, change the text to "young people", and make the lookup also require _currentEvent.ClientTypeParameter to equal clientType. The test should check that young price grade rises with unchanged profit, while old price grade stays the same as on a plain day.